The test for player setup in Carrot Hunt checks the UI colors of local human players only for the one configuration the test happens to run in. It never checks that a local player in an online game gets the ordinary per-player palette color instead of the special left/right or single-player UI color. The test should pin down both cases, offline and online, for the left, right and single-player slots. Then a regression in how local players pick their UI color gets caught.

Today the test reads playerLeft.UIColor, playerRight.UIColor and playerMain.UIColor straight after Play and compares them with colorUIPlayerLeft, colorUIPlayerRight and colorUISinglePlayer. That only covers whatever onlineGame happens to be after the test setup. The online branch, where a local player probably should fall back to colorUI[colorIndex] like the AI players, goes unchecked. If someone broke that branch, nothing here would notice.

I want a small private helper that sets player.game.onlineGame to a chosen value and calls player.Initialize again with the player's own game, input, rabbitPrefab and colorIndex, passing true, 0 and "" for the remaining arguments. It then returns UIColor. Calling Initialize again is simpler than building a whole second online game through Play, which may not support online setup in tests. The cost is that it relies on Initialize being safe to call twice and recomputing UIColor from onlineGame. That still needs a look. I also need to confirm what the first argument and the trailing 0 and "" mean, so that they really describe a local player.

The AI color checks should come before these calls, because the helper changes shared game state. The offline asserts cover left, right and single-player. One online assert on playerRight checks that it gets colorUI[playerRight.colorIndex]. A single online case is probably enough to pin the branch. Input assignments and AI level checks stay as they are.